Scripts that use the ad, analytics and Google Play services reach each shared object by writing out the generic singleton base class every time, for example SA_Singleton<AndroidAdMobController>.instance. This is noisy and ties every call site to the name of that base class rather than to the service it wants. Callers should reach each service through its own type, such as the ad controller, analytics, Play manager and Play connection. Behaviour must not change: the same single object is initialised, subscribed to and torn down, and existing tests of menu and level flows keep passing.

MenuGPS uses four shared services, and every instance lookup goes through the generic wrapper. These are AndroidAdMobController, AndroidGoogleAnalytics, GooglePlayManager and GooglePlayConnection. Start checks IsInited on the ad controller and replaces the interstitial unit ID only when it differs, otherwise it calls Init. It then subscribes four interstitial handlers, starts analytics tracking and sends a view and an event. ShowAdd starts an interstitial. startGooglePlayService and the connection callback load, submit and show leaderboards or connect. OnDestroy unsubscribes the same four handlers.

Repeating the SA_Singleton<T> form at every call site is the thing I want gone. These classes probably derive from SA_Singleton of themselves. If so, the inherited static member is reachable through the derived type name, so AndroidAdMobController.instance names the same member and returns the same object. I still need to confirm that each of the four types actually exposes the accessor this way before relying on it. The code already reaches static events through the type, as in GooglePlayManager.ActionLeaderboardsLoaded and GooglePlayConnection.ActionConnectionResultReceived. Doing the same for the instance makes the file consistent.

I could add a local field or property per script that caches the instance, which would shorten the calls further. I won't. Caching changes timing: the lookup would happen earlier, and a cached reference could outlive the object. It would also differ from how the static events are already used. A plain rename of the access path keeps every lookup at exactly the moment it happens today. I also keep the casing each call site already uses, lowercase instance for the ad and analytics types and capitalised Instance for the Play manager and connection in MenuGPS. Both spellings appear to exist on the base, and changing one to the other is not part of this.

The edge cases are about identity and timing. The handlers added in Start and removed in OnDestroy must hit the same object, or the removal silently does nothing and callbacks fire on a destroyed menu. Going through the same static member on both sides keeps that pairing. If the accessor creates the object lazily, a first touch during teardown behaves as before, because the lookup itself is unchanged. The leaderboard path still unsubscribes before acting, so each LoadLeaderBoards call is handled once.

The same spelling appears elsewhere, so I change it there too. levelControlSC starts interstitials, sends the end-of-game analytics events including the AdOpen, AdClick and AdClose counters, and sends the level view. MenuTests and LevelTests read the ad controller and Play manager the same way. Updating them keeps the project on one style. It also lets the tests confirm the derived-type path compiles and resolves to the same object. Any other scripts using the wrapper still need a look.

The tests should pin down that nothing behaves differently. After the menu starts, AndroidAdMobController.instance.IsInited should be true and its InterstisialUnitId should equal the configured interstitial ID. AdOpen should go from 0 to 1 after a frame, showing the subscribed handler ran on the object the ad calls go through. The weapon purchase paid by an ad click should still work through a reference taken from AndroidAdMobController.instance. On the first startGooglePlayService call, after connecting, GooglePlayManager.instance.GetLeaderBoard for the configured ID should still be null. The level tests' pause and game-end paths should still reach the same ad controller after Init("unit").